Every test class in the suite carries its own private copy of the helper that waits for a modal dialog to appear and then acts on it. One test module also has its own copies of the reflection call-helper and message-box answerer. The copies have started to drift. The tests of every program should share one definition.

In this FrmMainTests class, AlAbrir is a private shared Sub. It starts a Timer with a 100 ms interval that scans Application.OpenForms and runs the action on the first visible form whose type name equals nombre. The same body is repeated in FrmInicioSesionTests, FrmMenuTests and a second FrmMainTests. Form1Tests uses a generic variant, and a helper module has a version that also matches by title. Llamar is duplicated in two places with different binding flags: one omits Public. A shared module already grew the broader behaviour, so I will move AlAbrir, Llamar and Responder into one common public module that every test project can reach.

The shared AlAbrir matches on type name or title, which is a superset of this local version. Calls that pass a type name keep working. A form whose title happens to equal one of those names would now match too, which seems unlikely but is worth keeping in mind. I will delete the private copy here. The other classes' copies go too, and Form1Tests switches its reflection call to Llamar. Existing tests that open modal dialogs should then still pass unchanged.